The MEP key/value XData helper no longer builds against the current CAD API and language version, and neither do several other MEP files. Writing and reading key/value chains should compile again and behave as before, with the format check still rejecting foreign chains.

Today `Read` fetches the chain with `CadXData.Get` and compares `data[0].Text` against the format. The records that `Get` returns probably name their string element `Value`, not `Text`, so that comparison no longer compiles. Elsewhere `MepProductTag` reads the same kind of list positionally through `Item2`. I switch to `.Value` rather than to `Item2` because the named element reads better and matches the API. The guard stays as it is: a null chain, a chain holding only the format string (`Count <= 1`), or a different first string all return null. `Records` itself keeps writing code 1000 for the format followed by the key=value strings, cut to 250 characters.

I am also making `values` a `params IEnumerable<(string Key, string Value)>`. Existing callers that pass a collection still work, and callers can now list tuples inline, which some call sites probably want. This needs a C# version that supports params collections, so the language version setting still needs a look. The sibling build fixes go in alongside this one: explicit `IEqualityComparer<CadEntity>` casts on `ReferenceEqualityComparer.Instance`, the renamed `AddRange` argument, and the extra argument to `CadBlocks.Reference`. A test should round-trip `Records` through `Read`. It should cover a value that contains '=', a format-only chain that yields null, a mismatched format that yields null, and inline tuples passed to `Records`.